When the grader checks the left borders of table cells, it fills in missing left-edge size, style and color from the table's horizontal inside border (insideH). A cell's left edge is a vertical line, so these values should come from the table's vertical inside border (insideV) instead. Today a document whose table sets different horizontal and vertical inside borders gets the wrong inherited left-border size, style or color. It can then be marked right or wrong for the wrong reason. Left-edge values that a cell does not set itself should be inherited from the vertical inside border.

The grading code reads per-cell border properties with GetPrs.GetTableCellProperties. When a cell doesn't set a value, it falls back to table-level border properties held in myTableProperties4 (sizes and colors) and myTableProperties5 (styles). For the top edge it uses tblBorders_insideH_color, which is correct: the lines between rows are horizontal. But the left-edge fallbacks also read insideH. That covers tcBorders_left_sz, tcBorders_left_val and tcBorders_left_color. A cell's left edge is one of the vertical lines between columns, and Word takes those from insideV. So the source of the bug is simply the wrong key for the left side.

You only notice this when insideH and insideV differ. If a table sets both the same way, the insideH value matches what insideV would give, so the grader looks correct. If a table sets only insideV, the left-edge fallback finds nothing in insideH, leaves the value null, and the check fails. If a table sets only insideH, or gives it a different size or color, the left edge takes on a value it doesn't have. That can pass a check that should fail.

The fix is to change the key from insideH to insideV at every left-edge fallback. In the size check, the first loop fills tcBorders_left_sz and the second loop fills both tcBorders_left_val and tcBorders_left_sz. In the color check, the first loop's left-color fallback and the second loop's left-color fallback both change. The top-color fallback in the color check stays on insideH, because the top edge is horizontal. The comments that mention insideH for the left edge need to say insideV, including the "sz 6 becomes 0.75" example and the note about the left-edge color. Just before the first size-loop fallback, context in the size check shows only the sz condition, so I'll check whether that loop also fills tcBorders_left_val from myTableProperties5 higher up. If it does, that key has to move to insideV as well. I'll also need to confirm that myTableProperties4 and myTableProperties5 are actually read with insideV keys in their requested property lists. Otherwise the lookups return null and the fallback silently never fires, so that code still needs a look.

I considered deriving the left edge from tblBorders_left for the first column. The loops start j at 2, though, so every cell checked is an interior one, and insideV is the right source for all of them. Adding an outer-edge branch isn't needed for these ranges.

The rest of the logic stays the same. The "nil" guard still blocks a size when the left style is explicitly nil, so an inherited nil insideV style means no border and no size. The size is still the raw value divided by 8, so sz 6 becomes 0.75 points. The row keys such as "2行2列" also stay the same, so the two loops still write into one values object without colliding.

A test should use a table whose insideH and insideV have different sizes, styles and colors, with cells that don't override their left border. It should check that the reported left size is the insideV size divided by 8 and that the left color is the insideV color, while the top color still follows insideH. Further cases cover insideV with val "nil", which should give no left size, and a table with only insideV set, which should now give filled-in values instead of nulls.